Static methods subscribed through the weak event handler in DevComponents.WpfSchedule are never called. They are also never found again when unsubscribing, and they get thrown away as if their subscriber had been collected. Static handlers should be invoked, matched and removed like instance handlers. Raising the event should also keep working when a handler subscribes or unsubscribes during the raise.

Handlers live in _Handlers, keyed by a WeakReference to the target, with the MethodInfo as the value. Invocation, the lookup during subscribe/unsubscribe, and removal all test reference.IsAlive. For a static method the target is null, so the weak reference is never alive. The static handler is therefore skipped on every raise and collected into removeReferenceList as dead. The fix is to treat an entry as live when either the reference is alive or the stored method IsStatic. For a static method, passing a null Target to Invoke is exactly right. I change the same condition in all three places so that matching and removal agree with invocation.

Invocation also iterates _Handlers.Keys directly. A handler that adds or removes a subscription during the call would modify the dictionary mid-enumeration and throw InvalidOperationException. So I enumerate a snapshot list of the keys and fetch each method with TryGetValue, skipping entries removed in the meantime. The two other loops still enumerate _Handlers.Keys directly. That is probably fine because they only read and gather removals for afterwards, but it is worth checking. Tests should cover three things: a static handler firing, a static handler being unsubscribed, and a handler that unsubscribes itself during a raise without an exception.